The plugin no longer builds against the current Banshee and Hyena assemblies. Some of its references point at types and namespaces that have moved elsewhere or no longer exist. It needs to compile again so the track listing still shows each track's file name as its title.

In this file, the JSON track list shows each track's title as the file name taken from the track URI's path. To get it, the code builds a Banshee.Base.SafeUri and passes its AbsolutePath to System.IO.Path.GetFileName. The file also has a using for Banshee.Plugins.Brarodex. Against the current assemblies, SafeUri lives in the Hyena namespace, and that plugin namespace is probably no longer provided. The fix is to drop the stale using and construct Hyena.SafeUri instead. I write the name out in full rather than adding a using for Hyena, so it cannot be confused with any other type of the same name that the file's existing usings bring in.

This is not a fix local to this file. Other files also construct Banshee.Base.SafeUri or rely on it resolving through Banshee.Base, so they need the same switch or a Hyena using. Hyena.dll also defines a System.Web.HttpUtility, so files that use HttpUtility under System.Web probably need an alias to avoid an ambiguous reference. Stale usings for the Brarodex source namespaces have to go as well. A test should check that a file URI still produces only the bare file name as its title, the same as before.